When the cost unit price is read from the sheet in FRM_D11_001, the costing-method check tests a range from Sentyo to Kobetu. Those members do not match the costing methods the other forms use now, so some items probably take the wrong cost source. The check should follow the current genmGenkaHou methods so this form agrees with the rest.

Right now the branch that reads WW_Genka from field 22 runs when WW_GenkaHou is LastSir, or when it lies between genmGenkaHou.Sentyo and genmGenkaHou.Kobetu inclusive. The related forms now key their stock-cost branches on LastSir, SoukoMovingAvg and MonthAvg. FRM_D01_001, FRM_D06_001, InventoryEntryForm and the other FRM_D11_001 selects all do this. This condition is the one place still bounded by Sentyo and Kobetu, so it is probably out of step with the current enum. I will keep the LastSir test and the range shape, set the bounds to SoukoMovingAvg and Lot, and update the comment beside it to name those bounds.

The range relies on the numeric order of genmGenkaHou, so I still need to check which members sit between SoukoMovingAvg and Lot. The upper bound is inclusive, so if Lot is the highest value, a Lot item matches here first. The ElseIf for Lot right below would then no longer be reached. I need to look at that ordering before I rely on this check. A test should run one item for each costing method through this path and pin down which source each one gets: field 22 for LastSir and every method inside the range, and the expected source for Lot and for methods outside it.